When the log server replies with an "e" error and no file is currently being processed, the chunk summary does not mark the error or update the remaining file count. Callers then treat the chunk as successful and may stall. The error and the remaining count should be recorded whether or not a file is current.

On an "e" reply, the handler sets chunkSummary.RemainingFiles from frame [2] and sets chunkSummary.Error to true only inside the `_currentFile != null` branch. If the server errors before any file has been picked up, the summary keeps its defaults. Whatever consumes chunkSummary then probably sees no error and a wrong remaining count. That needs a look at the callers. The warning log already tolerates a null file through `_currentFile?.LogFile`, so the null case is clearly expected here.

I am moving the two chunkSummary assignments out of the null check. Only FileError and UpdateLogFileRecord really depend on a current file. I am also moving the comment about frames [5] and [2] up to cover the whole branch. I prefer this over adding a separate else branch, because that would duplicate the assignments. A test should send an "e" message with `_currentFile` null and assert that Error is true and that RemainingFiles matches frame [2]. It should also check that the file-record path is unchanged when a file is current.